Two test namespaces, City and UI, each keep their own Castle helper that starts a registered player's game and waits for the castle to load. They also each have a helper for reading the device's server state. The two copies have already drifted: different setup signatures, and GetDevice in one versus GetOrCreateDevice in the other. The tutorial tests repeat the load-wait inline as well. I want one shared way to open a castle, wait for the castle to load, and read server state, so that every test suite behaves the same.

Today Tests.City.Castle.Open takes a params array of device setups and applies each one to GetOrCreateDevice under the server's SyncRoot lock. Tests.UI.Castle.Open takes one optional setup and uses GetDevice. Both then call Start, subscribe to CityBuilderController.Instance.PlayerMapLoadComplete, run until the flag is set, run three frames, and dispose the game if anything throws. The tutorial test copies the subscribe-and-wait part. The server readers are also duplicated: OnServer in City and Server in UI, each taking SyncRoot and calling GetDevice.

These helpers belong on GameSession itself. I'll move the load wait into a chainable instance method so the tutorial test can use it after Start(tutorial: true). Server reads become an instance method that reads as game.OnServer. The opener becomes a static that keeps the params form and GetOrCreateDevice, which is the more general of the two, plus the dispose-on-failure. Calling it with no arguments covers the UI's setup-less case.

Callers in both namespaces and in the tutorial tests need updating, and the old Castle members come out. Probably more test files use them, so I'll search for every use. The existing inbox and tavern tests already exercise the path.